Failure paths across the BD library report themselves through many overlapping result codes, such as Fail, OtherError, AlgorithmError, AuthAppResultCodeError, AuthAppResultFliltererror and Undefined. Callers cannot test uniformly for "this failed". Every failure should report one error code, and success one success code, so that checks stay consistent.

In this file, three lookups fail by setting result.Code to AuthAppResultCode.Fail and returning early: the play item fetched by GetPlayItemByIdx and the angle from GetAngle, plus the clip fetched through prjMng.GetClipInfo. Elsewhere in the library the same situation is reported with OtherError, AlgorithmError, AuthAppResultCodeError or a filter-specific code, and successes use AuthAppResultCodeSucess or AuthAppResultOK. The set of codes is redundant, and the differences between them carry no meaning callers rely on. I am folding the failure codes into Error and the success codes into Success.

Here that just means switching Fail to Error in those three early returns. Nothing else in the control flow changes. The same substitution applies across the sibling BD files, including constructors that seed the result with Fail or Undefined. Any caller that compares against the old names, Fail in particular, still needs a look. If the old members are removed from the enum, the build will flag those callers.

A test should pin down two things. A missing play item or angle yields Error. A missing angle clip does too.